In getJSONObject, the local integer flag derived from textComponents is called `text`. That name reads like a text value rather than a switch, which makes the order-sensitive FieldName branch logic harder to follow. It should get a name that says it selects filtering on texts. Behaviour must stay the same.

Right now getJSONObject turns its two boolean parameters into ints: selectChildren from selectHierarchyNodeChildren, and `text` from textComponents. Later it tests `text != 0` to enter the text-range branch, where it picks between the hierarchy text field and the plain text attribute. The comments stress that the FieldName branches are checked in order and that the first match wins. Inside that branch a local named `text` is easy to misread as a string or as field content, not as a mode flag. Renaming it to forTexts makes the condition read as "are we building the filter for texts".

I'm keeping this to a pure rename. I won't convert the int back to a bool or restructure the branches, because reordering them changes which field the server filters on. Every use of the variable inside this method has to change together. The empty-group early return and the rest of the logic stay as they are. Existing tests that cover the text and key filter paths should still pass unchanged.